During the initial load, the game's menus, options, input and particle components get registered with the game's component collection from the background bulk-load routine, not from the main update loop. This can race with the framework iterating that collection and may cause intermittent crashes or missed updates at startup. Components should be registered safely on the game thread once bulk loading has finished, before the save is read.

Right now the bulk-load routine, which probably runs on a worker thread given the startedBulkLoad/finishedBulkLoad handshake, calls Components.Add for CTIngame, CTMainMenu, CTMultiplayerMenu, CTLevelEditor, CTOptions, InputManager and ParticleManager, and only then sets finishedBulkLoad. Meanwhile Update runs on the game thread and the framework walks Components each frame. GameComponentCollection isn't meant to be mutated from another thread, so adding there can collide with enumeration or the ComponentAdded handling. On top of that, finishedBulkLoad is a plain bool, so the game thread has no guarantee of seeing the write promptly or in order with the objects being built.

My plan is to leave construction and the UpdateOrder settings in the loader, drop the Components.Add calls from it, and have the loader only flip the flag. Update already has the branch that checks LoadState.InitialLoad, loadingTimer >= .5f and finishedBulkLoad, so I'll do the adds at the top of that branch, before LoadLevelList and the save read. That keeps the ordering the old comment promised, which is that components exist before the save is touched. I'll make finishedBulkLoad volatile so the game thread sees the flag, and the fully built objects behind it, once it is set. I need to confirm that this branch runs only once, probably because LoadState changes inside it. Otherwise the components would be added twice. A test should check that each component is added exactly once and is present before the save loads.